The console programs (V1 and V2) log heartbeats and errors to a central InfoCenter database whose server, port and user are fixed in code. Moving them to another central database needs a rebuild. Each program should log to whatever central database its InfoCenter connection string in the config file names.

Today FendalorNaplozas and FendalorHibaNaplozas build the central connection string with PostgresHelper.GetConnectionString and literal values. The V1 (Data) and V2 (Data.Base) copies each use a different fixed server. I will read ConfigurationManager.ConnectionStrings["InfoCenter"] in all four places instead. Each exe.config then needs an InfoCenter entry carrying the current values, so the existing start tests against V1Central and V2Central still pass. That still needs a look. A missing entry would now fail with a null reference rather than fall back.

The test must show that the config is actually read, not that the old constant happens to match. So I swap the centrals: V1 is pointed at V2's database and V2 at V1's. Then I check that the heartbeat row lands there. AssertStarts gains a configured flag, and the runner rewrites the connectionString attribute in the exe.config, with the value XML-escaped. The regex replaces every connectionString attribute in that file, and the edited config may persist into later tests. Both points probably need checking.